The collapsible polygon painter does not build because it still uses the old enum member names `DashStyleInfo.SOLID` and `THitTestResult.htOutside`. It should compile and draw and hit-test exactly as before, matching the names the other painters in `DrawGraphObject` now use.

The polygon painter draws the collapse button with a zero-width pen built through `GetPenInfo` with `DashStyleInfo.SOLID`. Its `HitTest` override returns `THitTestResult.htOutside` in two cases: when the draw object is not an `ICollapsiblePolygon`, and when it is collapsed. Neither member name matches the current enum definitions. The sibling painters for rectangles, beziers, bus entries and polylines are being moved to `DashStyleInfo.Solid` and `THitTestResult.eHitTest_Fail`, so this file has to follow or the project won't compile.

This is a pure rename. The colour blending, the vertex list and the fall-through to `base.HitTest` stay the same. I'm keeping both early returns as the failure value, not folding them into one condition, so the structure stays parallel with the rectangle painter. It still needs a check that `eHitTest_Fail` really means "no hit", the same as `htOutside` did. A test should confirm that a collapsed polygon, or a non-collapsible object, still reports a miss, and that the button outline still draws solid.